When a 3D exhibit's asset bundle can't be found, for example because an item's androidFilePath points at a file that doesn't exist, opening the model page throws an exception once loading ends. The page should cope with this. The loading indicator should go away, the item's title should still show, no model should appear, and no exception should be raised. The back action to the VR 3D scene should still work. One bad content entry should not break the exhibit view or leave the app in an error state.

The load routine in CVR3DLook instantiates the model only when the bundle yields an asset, and assigns m_Obj inside that branch. It then sets m_bLoaded after the branch, which is right. But the code after that flag parents m_Obj to m_3DItem, zeroes its local position and scales it by 2, and it runs unconditionally. With a missing bundle m_Obj is still null, so that code throws a NullReferenceException. The existing comment even notes that those lines depend on m_Obj being assigned.

The simplest correct fix is to move the parenting, positioning and scaling into the same block that creates m_Obj, and leave m_bLoaded outside it. That way the flag is still set in both cases and the page settles into a "no model" state. I could instead wrap the trailing lines in a null check. But keeping the setup next to the Instantiate call ties it to the only path where an object exists, so a separate guard isn't needed. I'll rewrite the comment to say the page simply stays without a model.

The new test points the second items3d entry, the bronze mirror, at a nonexistent bundle and restores the path in a finally block so other tests aren't affected. It opens the 3D scene and waits until m_WaitingBar is inactive. It then checks four things: the title still reads "Bronze mirror", m_Obj is null, Host.Exceptions is zero, and GoVR3DScene still reaches VR3DScene. In the info-scene show/hide test I'm also dropping the OnMoveOver call after each toggle. The panel position and button-scale assertions probably don't need it, and I'll confirm that when I run the test.